The presenter's TransformerSizeText getter and setter cast FormPanel to IUIPanel before reading or writing TransformerKVA, even though the panel already exposes that property. The casts add noise and hide the real type contract. This is part of a wider cleanup of redundant casts. The behaviour must stay exactly the same.

TransformerSizeText reads TransformerKVA through ((IUIPanel)FormPanel) and returns its ToString(). The setter runs the value through GetNumericText and Double.TryParse, leaving 0 if parsing fails, then assigns TransformerKVA through the same cast. FormPanel's declared type probably already exposes TransformerKVA as a normal member, so the cast does nothing. It also suggests a runtime type check that the code does not need. I plan to access FormPanel.TransformerKVA directly. The compiler will confirm the member is reachable that way. If TransformerKVA turns out to be an explicit interface implementation, the build will fail, so that has to be checked. I am not changing the validation or the null handling, so the parse and the 0 fallback stay as they are.

The same cleanup runs across other files: casts on OwnerName, Voltage, ILoad, and the ProjectDataStore lookups. Each one needs the same check that the member is reachable through the declared type. A test should confirm the getter returns the panel's TransformerKVA as a string. It should also confirm that setting numeric text stores the parsed value and that non-numeric text stores 0.